When a company or salesman is changed with "keep the old record" turned on, or when salesmen are merged, the stored default company or default salesman still points at the old record. That record is now outdated and is hidden from the normal lists, so the default quietly refers to something the user can no longer pick. New forms may then start from a stale entry. When one of these records is replaced by a newer one, the default that named it should follow to the new record. Defaults that name some other record should be left alone.

Today ModifyCompany with saveOld marks the old row outdated and inserts a copy that carries the name, logo and legal link. It gives info the new id, then writes the edited columns onto that new row. ModifySalesman with saveOld marks the old salesman outdated and adds a fresh one through AddSalesman, and info takes the new id. MergeSalesman stores newInfo, then for every other id in the list it moves the forms to newInfo.Id and marks that salesman outdated. None of these paths touches the defaults. The defaults are read through GetDefaultValue, which returns a string and an int, and the int holds the record id for DefaultCompany and DefaultSalesman. So after any of these operations the default keeps naming an outdated record.

The fix belongs in the database layer, inside the same methods that make a record outdated, rather than in each caller that invokes them. The database knows both the old and the new id at that moment, and callers would otherwise all have to repeat the bookkeeping. I want a small private helper that rewrites a named default's int value from the old id to the new one, and only where it currently equals the old id. That condition matters: if the default names a different company or salesman, it must stay as it is. A plain SetDefaultValue call would overwrite it unconditionally, and it would also have to read the default first. One conditional UPDATE on the default_values table does the check and the write together. The column names I use still need a look against the table definition.

In ModifyCompany the old id is already captured, so the call goes right after the insert. In ModifySalesman I have to capture info.Id before AddSalesman replaces it. In MergeSalesman the call goes inside the loop, after the forms move, so whichever merged salesman was the default ends up pointing at newInfo.Id. The loop skips the id that equals newInfo.Id, so a default that already names the survivor is left untouched. When newInfo is a brand-new salesman, every id in the list is handled. The in-place branches keep the same id, so no default needs to change there. The doc comments should mention that the default moves too.

For the tests, the existing save-old test should first set DefaultCompany to the company. After ModifyCompany with saveOld it should check that the default equals the new company.Id. The same goes for a salesman: set DefaultSalesman, call ModifySalesman with saveOld, and assert that the id changed and the default followed it. The merge test should make the second salesman the default, merge it into the first, and assert the default is now the first. A small helper that reads the default's int value, and asserts that it exists, keeps these checks short.

It would also be worth a case where the default names an unrelated record, to confirm it survives unchanged. The WHERE clause on the old id is what guarantees that.